When a ledger posting also posts the opposite ledger, the outcome handed back seems to reflect only the own side, so an opposite-side failure can go unnoticed. The own-side header data is also lost once the opposite ledger loads. Both should survive for later steps.

In this branch the own side is posted first. Then strFASTxnID and strFASXML are read from the "HeaderLdgr" table and Rst(2). After that, DsHdr is overwritten with a copy of the dataset parsed from OppLdgrXml, and FnCallInsLdgrDetl runs again for the opposite ledger. Two things go wrong. Once DsHdr is replaced, nothing holds the own-side header dataset anymore. And the opposite call's Rst is never copied into StrRst, so whatever reads StrRst probably sees only the own-side result.

I'll keep a reference to the own-side header in DsML before DsHdr is reassigned. I'll also set StrRst = Rst right after the opposite call. Plain reassignment is enough here, since DsHdr becomes a new dataset from DmL.Copy and the old object is not changed. I still need to check where DsML and StrRst are read later and how they are declared, and confirm the append step that follows still acts on Rst as the comment describes. A test should post with an opposite ledger that fails and check that the failure reaches StrRst. It should also check that DsML still holds the own-side FASTxnID.